The personal assistant mod misbehaves in three places. Choosing the spawn or hire option again while an assistant is already active creates another ped. Street hire with nobody nearby causes a script error. The assistant keeps trying to walk after the player while the player sits in a vehicle. Each of these should just do nothing.

In the menu switch, case 0 sets isActive to true and spawns a ped without checking whether an assistant already exists. Re-selecting it stacks a second assistant. The fix is to leave the case early when isActive is already set. Street hire, case 1, takes World.GetClosestPed within 10.0f and then reads assistant.Gender right away. When nothing is in range that reference is null, and the script errors. I break out of the case when it is null. That way no notification shows and streetBuyActive stays false, so the hire prompt never appears.

The follow block issues Task.GoTo toward an offset in front of the player whenever waiting is false, even while the player is in a car. I'm adding a check on IsInVehicle. That is narrower than changing the waiting flag, so the waiting state is left alone.

Tests should pin three things. The ped count stays the same after the spawn option is selected a second time. Pressing K with no ped nearby yields no "Script error". The normal street-hire flow still works once a ped is placed.